The job-details data contract exposes its parm accessors only in the form that takes a value plus a flag saying whether to keep the current value. X++ callers can leave the flag out, but code calling from C# cannot, so every read has to pass a dummy value and `true`, and every write has to remember to pass `false`. That is clumsy and easy to get wrong: forgetting `false` silently drops the value. C# callers need the natural X++ calling shapes, a no-argument read and a one-argument write, for every parm on this contract, matching the other data contracts.

Each accessor on DRABETROJobDetailsDC, for example parmJobId, parmPositionId, parmPostionDescription, parmResponsibiltyListDC, parmWorkTaskListDC and the Arabic-text ones, is reachable from C# only through an overload that takes the value and a bool. The accompanying helper methods, such as DRABETROJobDetailsDCCoCHelper_Int_parmJobId, mark that bool with DefaultParameterValue(true) and OptionalParameterGeneratedMethodAttribute, and they are hidden from IntelliSense. When the flag is true, the incoming value is discarded and the stored field is returned, so the call acts as a getter. Only an explicit false writes the value.

The cause is the gap between X++ optional parameters and how C# sees them. DefaultParameterValue alone probably does not make the parameter optional to the C# compiler, so a C# caller writing parmJobId() or parmJobId("X") does not compile today. The only way in is the two-argument call, where the meaning of true versus false is inverted from what a reader might guess. Passing true by habit, or copying a getter call and changing only the value, leaves the field untouched without any error.

I want explicit overloads on the class itself. A zero-argument overload forwards default(T) and true, and a one-argument overload forwards the value and false, both going through the existing two-argument parm method that the helpers back. I am not adding overloads to the CoCHelper_Int methods. Those are plumbing and stay hidden; callers should only see the parm names. Other data contracts, such as SDSRecruitRequestDC and the workflow and joining-text contracts, are getting the same pair of overloads in the same shape, so this class should match them.

Some details need care. The names must stay exactly as they are, including the misspelled parmPostionDescription, parmPostionDescriptionAr and parmResponsibiltyListDC, and the capitalised parameter name _JobTypeAr. Callers and data-member serialization bind to those names, so renaming here would break them. For the list contracts, SDSJobDetails_ResponsibiltyListDC, SDSJobDetails_SkillsListDC and DRABETROJobDetails_WorkTaskListDC, default(T) is null. That is fine for the getter, because the value is ignored when the flag is true. For the setter, passing null really does store null, which is the same as the current two-argument call with false.

I should also think about overload resolution. A call like parmJobId(null) has only one candidate with a single parameter, so it should bind to the new setter rather than to the two-argument form. That holds as long as C# does not treat the bool as optional, which I believe is the case but should confirm when building. I need to cover every parm in the class, not just the visible ones, and check that existing C# callers that pass both arguments still compile unchanged.

Tests should pin down a few things. A fresh object's getter returns the field's default. The one-argument setter stores the value and returns it. A following no-argument call returns that same value rather than default(T). Calling the getter never overwrites a previously set value. Setting null on a list-contract parm returns null afterwards. A mixed case, setting through the one-argument form and reading through the explicit two-argument form with true, should agree, which shows that both paths share the same backing field.